The command that rebuilds the floors of selected rooms gets three things wrong. The temporary base offset it gives walls is always exactly -1, although the code plainly means it to fall somewhere between -1 and -2. Floors are not carried under doorways, because the door check compares the wrong heights. A room with more than one inner boundary, such as two columns, ends up with its holes run together instead of getting one opening each. The refresh should behave like floor creation, which has the same door rule fixed, and its work should be reachable from tests without the licence step.

Today Execute runs the licence check and then does all the floor work inline, so the only way in is through that check. I want to move everything after it into an internal method, UpdateFloorOutlines(UIDocument), that takes the document from the UIDocument. Execute would return its result, and a test could then call the method directly. This leaves the check itself as it is and only moves the boundary.

The wall offset line computes rand.Next(1000, 2000) / 1000 * -1 with integer division. Every value divides to 1, and the old comment even says so. Dividing by 1000.0 gives a double between -1.0 and -1.999, which is what the random range was clearly for. I'll rewrite the comment so it describes the new value instead of the quirk.

The door test compares INSTANCE_SILL_HEIGHT_PARAM against the room's ROOM_UPPER_OFFSET. Those two are unrelated heights, so the slab extension under doors practically never fires. The creation path in the other service had a similar mismatch (rough width against the floor finish), and it is being changed to FAMILY_LEVEL_OFFSET_PARAM against ROOM_LOWER_OFFSET. I'll use the same rule here, keeping the 5-decimal rounding, so that refreshing a floor gives the same doorway extension that creating it did. The test Building helper now sets FAMILY_LEVEL_OFFSET_PARAM on doors, so test rooms should exercise this path.

For inner loops, crvArr2 is created once before the loop over unsortedSegments from index 1 onward. Each later loop therefore appends onto the curves of the earlier ones. The loop body probably cuts one opening per iteration, so the second column's opening would carry the first column's curves as well. Creating the array inside the loop gives each inner boundary its own profile. A room with a single loop skips this block entirely.

Tests should pin down four things. The refreshed floor keeps one opening per column when a room has two. It still reaches through a doorway whose level offset matches the room's base offset. It does not reach through one whose offset differs. The wall offset used during the rebuild is no longer always -1, though that is hard to see from outside and probably only needs a light check. I still need to look at whether other callers depend on Execute's old shape.